Several test classes each repeat the same lookup of a scene enemy by name. Some wrap it in their own local helper, and one of them names that helper differently. Tests should share a single way of fetching a named enemy so the lookup stays consistent and easy to change.

The lookup appears in several places. In this player test class, ShotFrom and the walking-enemy test both call Object.FindObjectsOfType<Enemy>().Single(e => e.name == ...) inline. The speech and companion tests also write it inline. EnemyTests and BulletTests each declare a private static Enemy(string) helper, and EffectsTests has the same thing under the name EnemyNamed. I want to put one protected static Enemy(string name) on the GameTest base class, which means GameTest needs System.Linq. Then the local copies go, and every call site uses Enemy("...").

Moving the helper to the base class is better than copying the local one into each class. Once it sits there, a leftover private copy in a subclass would only hide it. The Single semantics stay as they are: it still throws when there is no match or more than one, which is the failure the tests want to see. I rename EffectsTests' callers to Enemy. The existing tests should pass unchanged, since the behaviour stays the same. I should still check that no remaining class declares its own Enemy member.